The read side of the company component has no test coverage. Nothing checks finding a company by server, port, provider and database, or reading its connection attributes: password, server and port parts, user, database, and the dblink values. The listing queries are also unchecked: all companies and their ordering, non-generic companies, ODBC origins, companies per user, roles, and connection providers. Nor is the building of a connection string for an ODBC-origin company checked. These lookups feed every connection the product opens. I want one test that pins their current behaviour against a seeded database, so regressions surface early.

The test class already exercises parts of the component, such as the export check that calls ValidarSiHayParaExportar on a company loaded with EmpresaGet. The lookups that turn a company's attribute rows into connection data are not exercised at all. These are the server/port/provider/database overload of EmpresaGet, the EmpresaGetPassword variants, and the family of EmpresaGet* accessors for the regular connection and the dblink. The listing methods are not exercised either. These are the reads the rest of the product depends on, so I want them fixed in one fact that seeds its own data.

For the seed I add a 'server' attribute of type 1 with Encriptado 0 to AtributosConexion. I insert three companies: a Npgsql one (10) with no ODBC origin, and two SQLite ones (11 and 12) that share the ODBC origin 'PSIG'. For company 10, EmpresaAtributosConexion gets one value per named attribute through a single INSERT…SELECT with a CASE on Nombre. That assumes the other attribute names already exist in the base fixture; this is probably true, but I should confirm it. The password value is the output of CEncriptador.Encrypt("clave"). That lets me assert that EmpresaGetPassword returns "clave" when asked to decrypt and returns the stored text unchanged otherwise. A role 'Ventas' goes on company 10, and the acting user is linked to company 12 as principal.

For the lookups I assert that EmpresaGet("srv", "5432", "Npgsql", "ventas") finds company 10 and that port 5433 yields null. I compare the fourteen accessor results as one array, which keeps the assertion compact and the expected values readable side by side. The interesting edge cases are all in that array. The server-without-port and port accessors split "srv:5432". The dblink port comes back empty for "dbl:1521". The motor accessor reports "POSTGRES" for the Npgsql provider. Asking for the password of company 11, which has no password attribute, should throw a PsigException whose Codigo is 200.

For listings I check several orderings and filters. The default order of EmpresaGetAll is by description, including the generic company. The overload that takes a key selector should honour -IdEmpresa. EmpresaGetAllNoGenericas should drop 'Genérica', and GetAllEmpresasODBC should return 'PSIG' only once even though two companies share it. The per-user overload should return just 'Odbc B', and EmpresaGetRoles(10) should return the seeded role. EmpresaAtributoConexionGet should return 'ventas' for the BaseDatos attribute. GetAllValor should count the ten inserted values, and ConexionGetAll should list only the SQLite provider. For the ODBC company, ObtenerConexionStringProveedor should leave the connection string as "Data Source=". That is the current observable result, so the test pins it.

Separately, the standalone ComponenteEmpresaAtributosConexion is opened on the same ConnectionString. It should find the BaseDatos value for company 10 and return null for company 11. This covers the path outside the main component.

Nothing else needs to change. The fact relies on the existing Ejecutar, Escalar, Componente and mActuante helpers, and on the shared Dispose cleaning up the database. Because the count and ordering assertions are exact, they depend on the base fixture containing only the generic company and no other attribute values. If the fixture changes later, those numbers are the first place to look.